The helper that returns the elements hosted by a given element is named as if it returned tags. It actually returns every element whose host relation points at that uid. The duplicate-cleanup code reads as though it only guards tags, which is misleading. It also sits next to the real tag helper. The name should say what the helper returns, so the copy-deletion logic can be read and reviewed correctly.

The helper BarindirilanEtiketler filters M.E by the "host" field inside each element's "iliski" and returns the sorted keys. Its own summary already calls these the hosted elements, not tags. Right beside it, UygulananEtiketler is a real tag helper that filters on "etiketHedef". In the copy-deletion planning, both are built into per-uid dictionaries (etk and barindir) and used together. The misleading name makes barindir look like a second tag list. The same confusion carries into the gerekce text, which lists what moves from the deleted copies via silList.SelectMany over this helper. This is one of several renames in the same partial class, alongside onceki2 becoming sonrasi and kilausma becoming ihlaller, all making names match what they hold.

I am choosing to rename the helper to BarindirilanElemanlar rather than restrict its query to tag elements. The behaviour is correct; only the label is wrong. Narrowing the query would change which copies count as unsafe to delete and what gets transferred. The rename is purely behaviour-preserving. Every call site has to follow it, and the compile will catch any I miss. A test should pin down that a copy hosting any element, tag or not, still appears in barindir. It should also check that the gerekce transfer list is unchanged.